The project is being renamed from Fmm to Rmm, and the file that backs the property grid for menu content nodes has not kept up. It still sits in the old namespace, imports the old resources namespace, and reads DOM attributes through constant holders the rest of the code no longer uses. It needs to compile alongside the renamed sources and use the same attribute and tag identifiers as the other property code. Nothing the user sees should change: labels, images, links, tooltips, undo of property edits, and the "title" prefix in the tree must all behave as before.

This file defines ContentData, the object the property grid edits for a selected menu node. Each property getter reads a DOM attribute through ClientUtil.GetNodeAttribAs* with an identifier from DomAttribIds. Each setter records lastVal and lastProperty for undo, calls body.EnableAllUndo and writes the attribute, and most then refresh the menu or the grid. The file is declared in namespace Fmm, imports Fmm.Properties, and takes its undo property names and the title prefix from constants on ContentBody.

The rename is the main driver. Sibling files move to namespace Rmm and Rmm.Properties, and the project files change from the fm- names to rm-, for example rm-data.xml and rm-config.xml. The code that builds the property descriptors now compares tags against ClientConsts.TAG_ID_MENU, TAG_ID_ITEM, TAG_ID_SEP and TAG_ID_TITLE. This file should use the same ClientConsts identifiers so there is one vocabulary for DOM attribute indexes. DomAttribIds.X maps to ClientConsts.IDX_ATR_X. Several names differ slightly and need care: ICON_IMAGE_NORMAL becomes IDX_ATR_ICON_IMAGE, LABEL_IMAGE_NORMAL becomes IDX_ATR_LABEL_IMAGE, NEW_WINDOW becomes IDX_ATR_NEW_WIN, TOOLTIP becomes IDX_ATR_TOOL_TIP and TARGET_FRAME_NAME becomes IDX_ATR_TARGET_FRAME. The tag lookup goes through IDX_TAG_ID. I will check each pairing against ClientConsts rather than trust the name, because a swapped normal/over or width/height index would fail quietly instead of at compile time.

For lastProperty I use the plain property names ("LabelType", "LabelText", "Url", "ToolTip" and so on) rather than depend on ContentBody.PROP_* constants. The descriptor code already registers properties with those same literals in AddPropertyDescriptor, so undo and the grid agree on one spelling. The catch is that each string has to match its C# property name exactly, since the undo path probably looks the property up by name. A typo would compile and break undo only for that one property. The NewWindow and MenuWidth setters set lastProperty in lines this edit leaves alone, so I still need to confirm how they do it.

In LabelText, the title check now compares the tag id with ClientConsts.TAG_ID_TITLE instead of ClientUtil.HTML_TAG_TITLE, and builds the prefix from Global.TITLE instead of ContentBody.TITLE_PREFIX. I need to confirm that Global.TITLE holds the same text as the old prefix, or the tree label for title nodes changes. The ImagesInfo class no longer lives in the file that held the sitemap code, and both LabelImages and IconImages here depend on it. I have to make sure it is still defined under Rmm with the same fields: imageNormal, imageOver, width, height and refreshProperties.

Other spots to keep consistent: the clear-images routine resets all six image attributes to null, the IconImagesEditor and LabelImagesEditor read the normal and over attributes, and the Id validator loops from index 1 below nodeCount and throws Resources.DUP_ID on a match. They all need the new identifiers and the Rmm.Properties resources. The file that builds the descriptors is still declared as namespace Fmm, so it will need the same namespace move or the two will not see each other.

Tests should cover several cases. Setting and undoing each property should restore the previous value, which exercises the lastProperty strings. Switching LabelType to image with no label image yet should fall back to the default element image. Editing LabelText on a title node should show the prefix in the tree, and on an ordinary node should not. Assigning a duplicate Id should raise the duplicate-ID error. Setting and reading back label image width and height should confirm the indexes are not crossed.